In a read-only work order list, whether tapping a row's image is ignored depends on the first item that row was created for, not the item it currently shows. Rows are reused while scrolling, so a row first built for a Brimeto item may ignore taps after being reused for a regular order, and a row first built for a regular order may accept taps on a Brimeto item. Taps should be ignored exactly when the list is read-only and the displayed item is Brimeto.

Right now the ViewHolder's Initialize runs only when a row is freshly inflated, and that is where the tap-to-select handler is attached. It attaches clickEvent only when the row is not read-only or the item is not Brimeto, using item.IsBrimeto from whichever item caused the inflation. After that the row is recycled for other work orders, but the handler stays attached or missing based on that first item. So a per-item property is baked into per-view setup. The existing comment even warns that recycled rows keep values from creation, which is exactly the trap here.

I could re-run the attach/detach logic on every bind, but the handler setup lives in Initialize on purpose, and splitting it out means duplicating the detach-before-attach guard. It is simpler to always attach clickEvent in Initialize and make the decision at tap time. clickEvent already reads vm, which is probably the currently bound view model, and already returns early for cancelled and completed orders. I add a similar early return when the list is read-only and vm.IsBrimeto is true. To do that the holder needs the read-only flag, so I store it in a new isReadOnly field while attaching the handler. That value belongs to the adapter rather than to an item, so recording it once per inflated view is fine. Initialize still receives item.IsBrimeto, and whatever else uses that parameter still needs a check. The comment at the inflate site should stop saying IsBrimeto is fixed at creation for tap handling.

A test should inflate a row for a Brimeto item in read-only mode, rebind it to a non-Brimeto item and confirm taps select. It should also do the reverse and confirm taps on the Brimeto item are ignored, and confirm cancelled or complete orders still ignore taps.